The annotation classes each reach into a colour's components through a different member: one reads an array property, another calls a getter method, and the buffer-copy calls go by several names. The same goes for the rotation-matrix helper. Every annotation should use one consistent way to get a colour's component array and one to copy components into a buffer, so the colour and matrix APIs can be kept small and consistent.

In this annotation, the colour setter accepts only Gray, Rgb or Cmyk colours. It stores the C entry from `value.ArrayColorComponentsToObject`. The appearance builder takes its matrix from `PdfMatrix.GetRotationMatrix(bbox, r)`. When there is a border colour and the width is positive, it copies the stroke components with `BorderColor.CopyComponents` into `doubleBuffer` and then writes them, the width and "RG". Sibling annotations do the same two jobs through `Components`, `GetColorComponents()`, `CopyColorComponents`, `GetComponents` and `WriteComponents`. The colour type ends up carrying several spellings of one operation. I'll point every call site at the single array member, `SplitCommand`, and the single buffer member, `BuildDrive`. I'd rather do that than keep forwarding aliases, because aliases are how drift like this can happen. The matrix call moves to `PaneAttribute.DetachMenu`, and the colour-space `ResourceName` use in another annotation becomes `EditBuilder`. Those names are unclear to me, but they are what the shared API exposes.

The returned count still has to drive `WriteDoubles`. A gray, rgb or cmyk colour must report its own component count, or the stroke operands are written with the wrong arity. Anything else in the project still calling the old names needs a look. Tests should cover the C array values for each colour space, the border stroke operands ahead of "RG", and the appearance Matrix for a rotated page.